When system audio is switched on part-way through a recording and the app then crashes, the recovered recording loses track of that system-audio segment. Its start offset and its device are lost, even though the file sits in the folder. After recovery, the recording should list that segment with the offset it actually started at, and should show a summary naming both the microphone and system audio. Without this, playback alignment and the listing are wrong for crash-recovered recordings.

Right now RecorderService builds a SystemAudioSegment record, with file name, SegmentOffset, duration, device id and name, and format, only when a track's writer is closed. Until then the "recording" metadata on disk carries nothing about the segment currently being written. If the process dies mid-segment, recovery has the file but not the offset or the device. A segment that started late, because system audio was enabled through UpdateAudioSettingsAsync, is then probably placed or described wrongly. The cure is to persist the open segment the moment it is opened. Right after setting SegmentOffset and bumping NextIndex, I'll rewrite the metadata with each track's closed segments plus the open one at duration 0, since recovery measures the real length. I'll pull the record construction into a shared helper so the close path and the open path can't drift apart.

The test should start with system audio off and enable it after about half a second. I'll capture Elapsed just before and just after the update call, because the exact offset falls somewhere in that window. Then I'll simulate the crash and assert there is a single system-audio segment whose OffsetSeconds lies in that range, and that the summary reads "Headset + system audio". The test becomes async to await the update.